The document view model no longer builds against the updated PDF engine bindings. Permission flags, page scroll modes and error handling have new names and signatures, and several document-level operations now sit on the underlying engine document rather than the wrapper: closing, the password check, the XFA check, committing pending edits and the writable-form check. The view model needs to be brought in line with the new API without changing what users see. The document info panel, edit and reduce-size gating, cover-page availability, the default continuous scrolling, and the open, save and close flows should all behave as before.

Today this view model uses the old binding surface throughout. Permission checks mask `EffectivePermissions` with `Modify`, `PrintDocument`, `ModifyContent`, `ExtractContent`, `ExtractForAccessibility`, `ModifyContentExtended`, `ModifyAnnotations`, `FillForm` and `Signing`. The default scroll mode is `PageScrollMode.VerticalContinuous`, and the cover-page logic compares against `PageScrollMode.Paged`. Several calls go through the wrapper object: `Document.CloseAsync()`, `document.IsPasswordRequired`, `document.ContainsXFA`, `Document.RequestSaveChanges()` and `Document.CanSaveWritableForm()`. In the new bindings these members are renamed or have moved onto the inner `Document.Document`. The sibling code is already being moved to `Permissions.FormFillIn`, `FormAdd`, `Extract` and `DocumentViewInteractionMode.EditContent`, so this file has to follow.

For permissions I map each old flag to the closest new one by meaning. `Modify` becomes `GeneralModify` in the editability check, in `CanEditDocumentInfo` and in `SupportReduceFileSize`. Document assembly becomes `Assemble`, content copying `Extract`, accessibility copying `ExtractForDisability`, page extraction `ExtractPages`, commenting `AnnotationsModify`, form filling `FormFillIn` and signing `SignatureSign`. Printing has no single flag any more, so I pass `PrintLowQuality | PrintHighQuality`. `GetDocumentPermissionStateText` defaults to non-inclusive, where any granted bit counts as allowed, so printing still reads as allowed if either quality level is granted. That matches what "printing" meant before. `GetDocumentPermissionStateText` also takes the new `Permissions` type instead of `PDF.Permissions`. I need to confirm that the unqualified name resolves to the engine enum in this file.

The scroll mode enum is now a paged on/off switch. The old continuous default becomes `PageScrollMode.Disabled`, and `Paged` becomes `Enabled`. `IsCoverPageEnabled` keeps its shape. It is off for a single column unless paged, and off for multiple columns when paged. So single-column paged and multi-column continuous stay the only cases that allow a cover page. I keep the `Columns == 1` / `Columns != 1` conditions exactly as they are and only swap the enum member.

For the wrapper-to-engine moves, I go through `Document.Document` in the close path, the zero-pages cleanup, the export pre-commit and `ShouldSaveAs`. `CanSaveWritableForm` is now a property, so its call parentheses go away. In the open flow, the password prompt is keyed on `document.Document.RequiresPassword` and the XFA telemetry on `document.Document.ContainsXFA`. Everything else there stays, including the check of `document.Pages.Count == 0` on the wrapper before closing and throwing `DocumentHasNoPagesError`.

The error helpers changed shape too. `PDFApplication.HandleError` now takes a second boolean, and I pass `true` at both catch sites. I still need to check what that flag controls, so that the cancelled-operation and template-open paths report errors as they did. `GetErrorMessageId` is called positionally with `true` instead of the named `isSaveError:`. The positional value should still mean a save error for the -993 path. The mapping side branches on `hasOpenDocument`, so I need to confirm that the second parameter still carries the save-error meaning. If it does not, the `IOException` text could change.

Tests should pin down the following:
- The info-panel permission texts for documents that restrict each flag, including a document that grants only low-quality printing.
- `IsCoverPageEnabled` across columns 1 and 2 with paging enabled and disabled.
- A fresh view opens in continuous mode.
- A zero-page file is closed and raises the no-pages error.
- A password-protected file triggers the prompt.
- `CanEditDocumentInfo` and `SupportReduceFileSize` follow the general-modify bit.